On the hostel performance report page, several section pickers come up empty: the hostel, session, item and menu-name lists in the item-used, item-purchase, menu-prepared and cost-of-purchase sections are never filled. The vendor, session and item lists that are filled seem to show codes where names belong. Choosing Day Comparison also does not reveal the weekday pickers. Every list should show readable names backed by the codes the reports query on.

Page_Load fills only some lists on first load: the pop-5 vendors, the session list, cblitm and the pop-6 sessions. Everything else the sections use starts empty, including chklsthostelname, cblpop2hostel, ddlpop2hosname, ddlpop3hostel, ddlpop4hostel, the pop-2/3/4 session lists, chklst_pop2menuname, chk_lstmenuname and chklstpop4menuname. So their Select All toggles have nothing to tick. The three BindToDropDown calls also pass the code column before the name column, while the BindDropDownList call for chklstpop6session passes the name first. That probably means those lists display codes and submit names. I'll swap the arguments so text is the name and value is the code. For the unfilled lists I'll add one helper that runs once inside the !IsPostBack block. Each list gets the value its section's SQL compares against: Hostel_Code for hostels, Session_PK for sessions, dispprod_code for the pop-2 item list, and dispprod_name for the menu lists, whose queries appear to match on the name itself.

The weekday pickers (txtdaycompar with p00, txtcompar1 with p16) need to follow rdodaycom and rdodaycompar1 on every request, so that call goes outside the IsPostBack check. The radios must post back for it to take effect in time; that markup still needs a look. Tests should seed hostels, messes, sessions and indents. They should check that each section button shows only its own section with the expected names, and that Select All, clear and a single tick give the right caption counts. The test client has to post an item's real value when ticking it, not "on".